The Pack'N'Go "Try" methods each repeat the same boilerplate: clear the out exception, wrap the step in try/catch, return true or hand back the caught exception with false. The copies should share one implementation so failure reporting stays consistent and each method shows only its own work.

In this class, TryPackExternalFiles copies every entry in files into dependenciesDir with overwrite. It does this inside its own try/catch that sets exception to null, returns true on success, and on any throw stores the exception and returns false. The same pattern is duplicated in TryPackDependencies, TryExport and TrySaveStudyGraph on the study. I'm moving it into one internal static helper on Study that takes an Action and the out exception. Each caller then passes only its work as a lambda. I'm putting the helper on Study instead of making a base class or a separate utility, because the study methods already sit there and internal visibility reaches these pack classes.

This file needs a using for the Studies namespace. Behaviour must stay the same. A partial copy that throws midway still leaves the files it already copied in place, as it does now. A test should check both paths: when every copy succeeds, the method returns true with a null exception. When a copy throws, for example because the target directory is missing, the method returns false and exposes that same exception.